Across the report viewers and stock pages, the helper that reads a single SUM value from a DataSet goes by cryptic one-letter names such as V and N, and locals are named o. This makes the stock arithmetic hard to read. The same helper should carry one descriptive name everywhere, with readable local names, and behaviour should stay exactly the same.

In this viewer, V(name) returns the first cell of the named table as a double. It returns 0 when the table is missing or the cell is DBNull. The per-size loop then computes open stock as V(s+"OP") minus V(s+"OS") and adds a row with open, purchases, sales and closing. Other pages use the same idea under N(d, t), and the test class mirrors it as N too. Because the names differ and say nothing, a reader has to look each one up. I am renaming the helper to sum everywhere, since each table holds a SUM result. I am also replacing o with opening where it appears. I keep the local open in this file as it is, because it already reads fine.

This is a pure rename. Each helper's body stays the same, including the differences between files: some check that Rows.Count is greater than 0 and this one does not. I will not try to unify those here. Every call site in each file has to change together, and that includes the test helper and its comment, so everything still compiles. The existing tests on the Stock, Issue, Sale and Open sums should pass unchanged. That is the check that behaviour is intact.